When the reader fails to turn off RF power at the end of an operation, the driver throws but stays busy. After that, every later call is refused or blocks until the application restarts. The tag queue is also filled by background inventory threads while the application reads or clears it, and it can become corrupted. Finally, an asynchronous block write ignores the tag type the caller passes and uses whatever type was used last. I want the driver to recover from RF-off failures, handle the tag queue correctly under concurrency, and write with the requested tag type.

Most operations in this class hold the `_isBusy` monitor while they talk to the reader. When they finish, they send the RF-off command and expect the reply "OK! 9356". A send or read failure there, or any other reply, throws `InvalidOperationException`. The message is "Couldn't turn off RF power!" in most places, and in the later group of methods a send or read failure instead gives "Communication error with reader!". These throws sit inside the cleanup (the comment says so for the first one: "An exception thrown in this finally block…"). The release of `_isBusy` probably comes later in that same cleanup, so a throw skips it and the monitor is never released. From then on, the busy check treats the reader as busy forever, or a waiting thread blocks. That would explain a reader that stays stuck after one bad RF-off.

The smallest correct fix is to call `Monitor.Exit(_isBusy)` right before each of those throws, in both the catch branch and the wrong-reply branch. That keeps the existing behavior: the same exception types, the same messages, and the same inner exception. I could restructure every method so the release sits in an outer finally that wraps the RF-off step. That would be cleaner, but it changes many methods at once and risks double release where the normal path already exits. Adding the release only on the throwing paths avoids both. I still need to check, for each method, that the normal path calls `Monitor.Exit` exactly once after this block, so the added calls never exit a monitor that is not held.

The tag queue is a plain `Queue` of `RfidTag`. Inventory runs on background threads that call `Enqueue` and then raise `TagIdReadEvent`. The application calls `Dequeue` and `EmptyTagQueue`, which call `Dequeue` and `Clear`, usually from its event handler or UI thread. A `Queue` does not support concurrent writers and readers. I will wrap every `Enqueue`, the `Dequeue`, and the `Clear` in `lock (_TagQueue)`. Only the queue call itself is locked, and the events are raised outside the lock. That matters, because a handler that dequeues from another thread while we hold the lock would otherwise be a deadlock risk. For `Dequeue`, putting the lock inside the existing try is fine. The empty-queue `InvalidOperationException` still propagates to the catch and is rewrapped as before, and the lock statement releases the lock on the way out.

The asynchronous block write stores `startBlock` in `_writeBlock` and starts `_AsyncWriteBlockMethod`, but it never records `tagType`. The worker only sets the tag type when RF is off, and then it uses `_lastTagType`. A write aimed at a different tag type than the previous operation therefore goes out with the wrong type. I will store the requested type in `_TagType` before starting the thread. The worker will then call `_SetTagType(_TagType)` whenever `_TagType` differs from `_lastTagType` or RF is off. I still need to check that `_SetTagType` updates `_lastTagType` and any RF state as expected, and that no other async path reads `_TagType` expecting a different value.

One edge case is a background thread calling `Monitor.Exit` on a monitor it does not own, which throws `SynchronizationLockException`. I need to check that each of these RF-off blocks runs on the same thread that entered the monitor. This likely holds for the async worker methods too, if they enter `_isBusy` themselves.

Tests should cover the following. A simulated reader that answers RF-off with something other than "OK! 9356" should raise the same exception as before, and a following operation must not report busy or hang. A reader that throws during the RF-off send should behave the same way. Concurrent enqueuing from an inventory thread while dequeuing and clearing from another thread should never corrupt the queue or lose ordering. An async block write with a tag type different from the last one used should send the set-tag-type command for the requested type.